A grouped or aggregate query crashes when a group has no rows. For example, an aggregate over a filter that matches nothing fails with an index error instead of returning a result. Such a group should still yield a row whose aggregate values are the functions' starting values.

In the grouping loop, each entry of `sorted` maps a group key to a list of row indices. The code reuses the group's first row, `this.rows[list.Value[0]]`, as the row it overwrites with the aggregate results. That assumes every group has at least one index. When a group's list is empty, probably because nothing matched the filter but an aggregate row is still expected, reading `list.Value[0]` throws.

The smallest fix is to check `list.Value.Count > 0` and otherwise start from a fresh empty dictionary. The aggregate loop already runs over `list.Value.Count` and so runs zero times, which leaves the columns at the functions' start values. I would rather do this than drop empty groups, because a count over nothing should report a row. A test should run an aggregate over a filter with no matches and pin down that one row comes back holding the start values, rather than an exception.